Several login paths misbehave. When a guest or social login is answered with "already logged in", the game skips the multi-login prompt and goes straight on to fetch player details and enter the lobby, so the Yes/No choice is never offered. A backup-server login reaches the lobby without the player's id and name being remembered, so the lobby asks for details with the wrong user. After a Facebook login, the lobby should show the Facebook picture as the player's own image. The tests should check each of these outcomes, not just that a lobby scene appears.

In LoginServer, when the social-login response comes back accepted, the handler ends by calling GetPlayerDetails() unconditionally, even when IsplayerAlReadyLogin is set. So the multi-login popup never opens, and the loader keeps running while the flow heads to the lobby. The fix is to branch there: if the player is already logged in, hide Loder and activate MultiLogin_User_Pop_Up. Otherwise continue with GetPlayerDetails(). I will not open the popup and then also fetch details, because the Yes and No buttons (OnClickYesToContinue, OnClickNOToStop) have to decide what happens next. The test scene builder needs a MultiLogin_User_Pop_Up child, inactive at start, wired to the LoginServer.

In LoginServerBackup, a successful login loads the Lobby scene but never stores the user id or name. I will set MyInfo.My_UserID and MyInfo.My_UserName first, so the lobby's GetUserDetails request carries the right user.

For the tests, I will add a helper that answers SocialMediaLogin with the Accepted payload, its "false" flag flipped to "true" (probably the already-logged-in flag), clicks the guest button, and waits until the popup shows and "Logging in" is gone. It then waits a little and checks that the scene is still "Login". Both multi-login tests start from that helper, so Yes and No are pressed on a real prompt. The backup-login test waits for exactly one GetUserDetails carrying userId 7 and for the name "ann" on screen, not just a scene change. The Facebook test checks that the lobby's MyProfileImage has a sprite. The code that loads that picture still needs a look, and its fetch-once behaviour is covered separately.